Turning sound off in the menu also silences the music, even when the music toggle is on, because sound is switched off by disabling every AudioListener in the scene. The two settings should be independent: with sound off and music on, effects go quiet while the background music keeps playing at normal volume.

Today Update polls the "SoundOn" pref every frame. When it is "False", the code finds every AudioListener and sets enabled to false, and when it is "True" it sets them back to true. A disabled listener hears nothing, so the music's AudioSource goes quiet too, whatever "MusicOn" says. The music setting only decides whether the source plays or is paused. To fix this, I switch sound through AudioListener.volume instead: 0 for off, 1 for on. In Start I set ignoreListenerVolume on the music's own AudioSource, so the global volume no longer reaches it. The listeners then stay enabled, and music on/off keeps working through play and pause.

The tests should pin this down. With both prefs "False", AudioListener.volume should be 0 and the listener should still be enabled. After MusicOnOff the source should be playing with ignoreListenerVolume set. Elsewhere, GameOverResume in GameMaster and GameMasterAncient sets every source's mute to true when it should set it to false. That is also being fixed and covered by tests.